This file no longer compiles. It still uses the old name for the empty/void value type in its ref-countability check, and it imports DirectInterpreter as if it were a namespace. It needs to build again against the current type names, with the same behaviour.

The IsRefCountable(QTypeInfo) check treats the empty type as ref-countable, so untyped parameters must be const, and it spells that type QValue.Types.QVT_EMPTY. The matching checks in the math code and in the print routine compare against QVT_VOID, so QVT_EMPTY is probably gone from the enum. I want the same meaning under the new name rather than dropping the case. Dropping it would quietly stop forcing untyped parameters to be const. The comment can stay as written, since it describes the intent.

DirectInterpreter is used as a type (the host holds a DirectInterpreter field), so a plain using directive with it as a namespace is invalid. Making it a using static keeps any unqualified static members it exposes resolvable. Any other leftover QVT_EMPTY references still need a look. A test should check that an untyped (void) parameter is still reported as ref-countable and so must be const.